When documents are requested by several (piece number, type) pairs, the query also returns stored documents whose piece number comes from one pair and type from another. For example, asking for (A, type 1) and (B, type 2) also returns a stored (A, type 2). The result should contain only the exact pairs requested, so callers never receive documents they did not ask for.

Today the filter builds two independent arrays from documentGroups, numeroDocument and typeDocument, and keeps rows where DO_Piece is in the first and DO_Type matches any entry of the second. That is a cross product, not a pairwise match. The existing comment admits this and relies on a later lookup by piece and type to apply values only to the exact pairs. The returned queryable still carries the extra rows, though, so any other consumer of this method sees documents that were never requested.

I keep the database-side filter so the server still trims most rows. I then switch to in-memory evaluation and keep only rows whose (DO_Piece, DO_Type) equals some requested pair. I compare piece numbers with OrdinalIgnoreCase because the database comparison is probably case-insensitive, and an ordinal match would drop rows the server accepted. Afterwards I wrap the result back with AsQueryable so the signature stays as it is. Callers that compose further operators on it will then run in memory; I need to check that none depend on server translation. The branch with no types stays unchanged. A test should request (A,1) and (B,2) with (A,2) stored and expect it excluded, and should also request a lowercase piece and expect it still found.